The connection server has three robustness gaps. If anything goes wrong while accepting a new client, the server stops listening and never accepts another connection until it is restarted. A client that connects and then disconnects without ever opening a channel leaves its socket open indefinitely. Two clients that open the same channel key for the first time at nearly the same moment can each end up with their own handler for that key. The server should keep accepting connections after a failed accept, close sockets of clients that leave before opening, and create exactly one handler per key.

In OnSyvaZoConnectRequest, the callback does its per-client setup and then re-arms itself with _serverListener.BeginAccept near the end of the try. If anything earlier in the try throws, the catch only logs the message, and the listener is never re-armed. One bad connection therefore silently ends accepting for the life of the process. I want the catch to re-arm as well, but only when the try has not already done so. Otherwise a failure in the final debug log, which comes after BeginAccept, would start a second pending accept. A local acceptRearmed flag, set right after the BeginAccept in the try, handles that. The BeginAccept inside the catch needs its own try/catch that only logs, because the listener may already be disposed during shutdown and I don't want that exception to escape the callback.

In the receive path, a zero-length read from a client with an entry in _UserIdToOpenMsgData becomes an exception, and the catch handles the dead-client cleanup. A zero-length read from a client without an entry does nothing, so the remote end is gone but the socket stays with us. The fix is to call clientHandle.Close() in that branch. That client never opened, so there is no channel state to tear down. I still need to check that Close tolerates being called on a socket the peer has already shut, and that nothing re-arms a receive on it afterwards.

The open race comes from how requests are serialised. Open and Close are locked on the ChannelHandler only when GetChannel finds an existing channel. A first Open finds nothing, so it runs unlocked. Two of them can both see null in the handling code and both create and register a handler. Locking on something keyed to the channel isn't possible because no channel exists yet. The simplest correct fix is a single private _OpenSync object that wraps the lookup-then-create block in the open handler. That serialises all opens, not just opens per key. I accept that because opens are rare compared with messages, and a per-key lock dictionary would add its own cleanup problems. The SimNotEnabled rejection stays outside the lock.

Lock ordering needs checking. An Open for an existing channel holds the ChannelHandler lock and then takes _OpenSync inside the handler. Nothing should take _OpenSync first and then a ChannelHandler lock, or the two could deadlock. I also need to update the comments: the one on the zero-length branch and the one describing which requests run unlocked.

Tests should cover four things. An accept callback that throws before re-arming should still let a later client connect. One that fails after re-arming should not start a second pending accept. A client that connects and disconnects without opening should have its socket closed. Two concurrent first opens of the same key should produce a single handler.